The status response for a storage scan reports the wrong number for bytes updated. It always shows the same value as bytes scanned. Users need the real bytes-updated figure to judge how much data the operation actually changed, as opposed to how much it only read.

When the code fills the response from `info`, it sets `response.BytesUpdated` from `info.BytesScanned`. This is a copy-paste slip: the blocks fields beside it each read their own matching source property. As a result, `BytesUpdated` and `BytesScanned` always come out equal, and the updated count is silently lost. The fix is to read `info.BytesUpdated` for both the null check and the parse, which matches how the other fields are handled. I'm not rewriting the repeated null-check-and-parse pattern into a helper, because this fix only needs the one property corrected.

Edge cases stay as they are. A null `info.BytesUpdated` still gives 0, and the value still goes through `ToString` and `long.Parse`. I should confirm that `info` really exposes a `BytesUpdated` property and check whether any caller came to depend on the two values being equal. A test should give distinct, non-null bytes-scanned and bytes-updated values and assert that each one lands in its own response field. It should also assert that a null bytes-updated produces 0.